The MainForm code that sizes item picture boxes is harder to read than it should be. Several height and width assignments use a conditional whose two branches give the same value, which suggests the value depends on the current size when it does not. The file also imports namespaces it never uses. The cleanup should leave the same behaviour and make the sizing logic say plainly what it does.

In the MainForm switch over the item's size, cases 2, 3, 4 and 6 hide every picture box and then show only the last one. They set its dimensions and set SizeMode to CenterImage. Each dimension is written as a ternary on whether the current value is 26, for example match.Height == 26 ? 55 : 55. Both branches are the same, so the result never depends on the old size. The conditional only misleads the reader into looking for a special case. I am replacing each one with a direct assignment: height 55 for case 2, 82 for case 3, 55 by 55 for case 4, and 55 wide by 82 high for case 6. Behaviour stays exactly the same because the old expressions always produced these values. I am not restructuring the repeated hide-and-show blocks into a helper. This pass is meant to stay a pure readability cleanup.

I am also dropping the unused imports: Reflection, Cryptography, Permissions, and the ListView alias. I need to confirm the file still compiles without them, since the alias or one of those namespaces could still be referenced somewhere in the parts of this file I haven't checked. Related files get the same treatment: unused usings come out and unclear local names get clearer ones. No new test is needed beyond checking that each size case still gives the same box dimensions.